The public field on CamPositionChange that tells the camera its trigger has fired is spelled CaMChangePosTrigger, with a stray capital M. It is awkward to type and easy to get wrong. Please rename it to conventional casing so the camera-position trigger reads cleanly in every script that uses it.

The flag lives on CamPositionChange and is set to true in OnTriggerEnter. In SmoothFollow it is read through CamPositionChange.instance in two places. The first sets PlayerMove.CameraShift to false and eases the camera's x rotation toward five degrees lower. The second returns early so the default Vector3.Lerp toward target plus DistanceV does not overwrite the position set earlier. The only problem is the name: CaMChangePosTrigger looks like a typo. I want CamChangePosTrigger, which matches the class name's casing. I'm not adding a property or a forwarding alias; a plain rename of the field is all that is needed.

Because the field is public, renaming it breaks every reference. So I update the declaration, the assignment in OnTriggerEnter and both reads in SmoothFollow together. Other scripts probably read it too and still need a search. Unity keeps serialized values by field name, so any scene or prefab that stored a non-default value would drop it. The default is false, so this is probably harmless, but it is worth checking. A test should confirm that entering the trigger still suppresses the default follow and the camera shift.